The S3 write stream class is named S3MemoryStream, but it buffers to a temp file on disk, not memory, and uploads on dispose. The name misleads readers into expecting in-memory behavior, and into overlooking the dispose requirement and the temp-file cleanup. Rename it so the name describes what it does, with no behavior change.

Today the S3 file system's write-stream opener creates a new temp file with Path.GetTempFileName() on every call. It returns an S3MemoryStream built on that path. The class derives from FileStream, opened with FileMode.Create and FileAccess.ReadWrite. Its own comment says the content is rewound and sent as a single PutObject on dispose, and nothing exists in S3 before then. So "Memory" in the name is wrong: data goes to local disk. Its real job is to be the write side of an S3 object. I am renaming it to S3WriteStream, which pairs with the read-stream opener and says what callers use it for.

The class is internal, so no public API changes. The constructor name and the one construction site in the write opener have to change together. I still need to check the rest of the project for other references, such as tests or helpers that name it. Nothing about behavior changes. The existing tests should pass unchanged: a write must appear in S3 only after dispose, and each call must use its own temp file. The Google path helpers are getting a similar clarity pass, with sid renamed to prefix.